The block that restores saved colour selections from ColorText and RemarkText is hard to follow. Its locals are named sttmp, sttmp2, t, t1 and t2, so a reader has to trace the nested loops to learn which array holds colour names, which holds remarks, and what the flag means. I want these renamed to descriptive names so the matching logic reads clearly. Behaviour must not change at all: same matching order, same handling of custom rows, and same remark indexing.

Today the block splits ColorText on commas, dropping empty entries, into sttmp. It splits RemarkText on commas, keeping empty entries, into sttmp2. For each name it walks ColorGroups and each group's Colors looking for a Text match. On the first match it fills CurrButton from that colour, takes the remark at index k, or an empty string when k is past the end of sttmp2, and breaks out of both loops using the boolean t. If nothing matches, the button becomes a custom row coloured Wheat. The logic works; the names just don't say what they hold.

This is a pure rename. sttmp becomes colorNames, sttmp2 becomes remarks, t becomes found, and the loop variables t1 and t2 become group and color. I'm keeping the flag-and-double-break shape rather than moving the search into a helper or a LINQ query. That way the control flow, and the rule that the first match across groups wins, stay visibly identical. The existing comments about empty remark entries and first-match order still apply as written.

Edge cases to keep exactly as they are: the remark split must keep empty entries, so a blank remark still holds its slot. The k >= remarks.Length guard must stay. The custom path must still skip setting Value. I'll check that no later code in the method refers to the old names, because everything visible is scoped to this block. A test should load a saved string mixing catalogue and unknown colours with fewer remarks than colours, and confirm the same buttons, colours and remark texts come back as before.